Closing the search results window sometimes shuts down the whole application, even though the main window is still open. Under Mono this happens every time. Closing search results should only close that window. The main window should stay up, and the application should exit only when no other form remains.

Right now frmSearch_FormClosed counts Application.OpenForms and calls Application.Exit when the count is at most one. That check assumes the closing search form is still in the list. Under Mono it has already been removed by the time FormClosed fires. So with only the main window left, the count is one and the app exits. I want the check to mean "is any form other than this one open" rather than depend on when the list gets updated. Looping over OpenForms and returning as soon as a form that isn't this one turns up works on both runtimes. It still exits when this form is the only thing left, and also when the list is empty.

The test should pin down the user-visible path. Add a category and a note, start the main form, type "dentist" into txtSearch, and click btnSearch. Then close the frmSearch that opens and assert that main is not disposed. That shows the close did not take the main window down with it.